Clicking the real-time recording box at the top of the main window does nothing useful until the Summary page (基础概要信息) has been opened in the navigation. A user who starts the program and ticks the box first gets no save dialog and no recording file. The box should work from the moment the window opens: ask for a file name, set the save status and begin writing rows to the CSV.

Each page in FCustomMain is built lazily by the factory passed to AddPage, so Summary_Info exists only after its node is chosen. The recording toggle is probably handled there, so before that page exists the click on uiCheckBox1 has nothing behind it. One option is to move the recording logic into the main window. The smaller fix is to create the Summary_Info instance together with the window and have its factory return that same instance. Its handlers are then in place from the start, and the page is still shown the usual way when chosen. I'll update the class summary to say this page is the exception to lazy creation. It still needs a look whether Summary_Info's constructor touches anything that must not run before Show, such as timers or the serial link.

The test should build FCustomMain, show it, and click the box without visiting any page. The click opens a modal save dialog, so a WinForms Timer has to find the dialog, type a temp file name into its combo and press Save. Then the test asserts that Program.global_data.RealTime_Save_Status is true and that the file appears with more than a header line. Cleanup resets the status, aborts the realtime_save thread and deletes the file.